The MMHead business-logic files carry a lot of stale `using` directives for TalraVia namespaces that nothing in them uses. Some of those namespaces may no longer exist, and the clutter hides real dependencies. Trim each file's imports to what it actually needs, with no change in behaviour.

This file, in namespace `Evrenia.MMBLL.MMHead`, imports `TalraVia.CustomCode.MMHead.DTO` and `TalraVia.DTO.TNA`. As far as I can tell, nothing here refers to types from either. The same clutter runs across the sibling MMBLL files. One of them still has aliases such as `MMDetailDTO` pointing at separate `TalraVia.DTO.MMDetail`-style namespaces. There they need retargeting to `TalraVia.DTO.MMHead` rather than simply deleting, which is probably where those DTO types now live. That step needs a check against the DTO project.

For this file, deleting the two directives is the whole job. I keep `TalraVia.CustomCode.MMHead` and `TalraVia.DTO.MMHead`, which are still used. I don't consolidate into aliases or global usings, because that would touch far more than needed. The risk is an extension method or type that resolves only through a removed namespace. So the real test is a clean build of the solution with no new missing-type errors, plus the existing MMHead tests passing unchanged.